Several test classes each keep private copies of the same UI-driving helpers: tapping a home building, reading a label, checking whether a window is open, reading the floating tip, reaching the dungeon fight and bringing a returning player back home. The copies have begun to drift, for example in how the tip is read and in whether the dungeon wait runs two extra frames. Dungeon tests should use the one shared test driver for all of these, so every suite exercises the game the same way and a change to a UI path or wait is made once.

DungeonTests carries its own small kit. TapBuilding taps "gongnengmoxinh/" plus the name and runs 20 frames. Label reads a UILabel's text and Open checks that a path exists under Player.Screen. Role returns RoleManager.Instance.roleBaseInfo. EnterDungeon goes from home through the world map, city and dungeon row to the start button, then waits for NGameSence, the Joystick and the end of scene loading, and runs two frames. ReturnHome starts GameMain, waits for the account key and taps the start button. HomeTests and SocialTests have near-identical copies, and SocialTests also has a Return for a player against the externally hosted server. The shared Game class is now taking these over: TapBuilding, EnterDungeon, InDungeon, Open, Label, a tip reader, Role, and ReturnHome with a host flag, so this file should drop its private versions and call those.

The copies have already drifted, and that is the real problem. FirstDungeon and HelperWithVip repeat the NGameSence/Joystick/loading wait inline. HelperWithVip follows it with two frames, but FirstDungeon does not. Once both go through InDungeon, FirstDungeon also gets the two frames before it asserts energy is 52 and taps auto-attack. I expect that to be harmless, since it matches what EnterDungeon already does for the other dungeon runs. Still, I will watch that the energy and isAutoFlight assertions keep holding.

Hosting is the subtle part. DungeonTests' ReturnHome calls Game.Start(), which hosts a server of its own, so SecondDungeon and LastCity move to Game.ReturnHome() with its default. HelperWithVip used SocialTests.Return, which added GameMain directly without hosting because it runs against the server hosted outside the run. It must become Game.ReturnHome(false). If I pass true there, it quietly talks to a fresh server and loses the friend Alpha that the later assertions expect. SocialTests.NewPlayer likewise moves to Game.Start(false).

For the tip, EnergyAndDeath read Label("FlowFontTips/labMsg"), while SocialTests used FindObjectOfType<FlowFontTips>() and returned null when none was up. I will switch to Game.Tip(). Which behaviour it settles on still needs a look. If it returns null, a missing tip shows up as an assertion mismatch against "体力不足" instead of a null reference, which is better either way. I considered keeping Tip and Label local here and only sharing the flows, but that keeps exactly the duplication that let the inline waits diverge.

With these gone, the using for BrateLix.Scene.VO.Player is no longer needed, because PlayerBaseVo now lives behind Game.Role. Map stays local because it is dungeon-specific. Fight and FightUntil stay local too, with FightUntil calling Game.Open, and so does Die. The assertions themselves do not change in meaning: "52/52" power, exp of 20 then 40, map status values, "6/18" award progress, cash plus 60, and the VIP alert text.

No new test is needed. The existing dungeon flows are the check: FirstDungeon, SecondDungeon, EnergyAndDeath, LastCity and both helper tests should pass unchanged through the shared driver. I should run HelperWithVip in particular, because it is where the host flag matters. FirstDungeon should also be run, for the added frames, and EnergyAndDeath for the tip reading.